The Service tab's modules (service detail, device, protocol and system documentation, system settings, diagnostics, server log, I/O test, commissioning) have no context value of their own, so they cannot share the Service tab's context. They should resolve to that context, and a few still-unset contexts should exist without ever matching a real one.

Today the context enum already folds some entries into existing ones, for example ComponentCommissioning and Using equal ServiceTab. The Service tab's protocol and server modules have no entries, so code referring to them has no value to use. I'll give each of them a member aliased to ServiceTab rather than its own value, because the existing checks compare against ServiceTab and a separate value would make every such check miss these buttons. Commisioning, with its unclear spelling, maps to RoomAssignment instead, following the existing pattern of folding names into other contexts. CommissioningWizardContext, Set and Unknown go into the section the doc comment describes as checked but never set, appended after View1, so they stay distinct and never match a real context.

Because aliases share one underlying value, any switch that already has a case for ServiceTab cannot add a case for an alias without a duplicate-case error. Enum.GetName or ToString on these values may also return any of the names sharing the value, so logging or name-based lookups still need a look. The appended members get implicitly numbered values, so I should probably check that none of them equals a real context's value. A test should pin ServiceProtocol, ServerLog and the other modules as equal to ServiceTab, Commisioning as equal to RoomAssignment, and Unknown, Set and CommissioningWizardContext as unequal to every real context.